The "this column holds a residue" state of the gap enum goes by two names. The pairwise alignment checks it as `GapNone`, and the multiple-alignment code checks it as `Jump`, where the comment says only Jump positions hold a residue. Readers can't tell the two mean the same thing. I want one clear name used everywhere, with lookup behaviour unchanged.

In the pairwise alignment, `Seq1` (and its counterpart for sequence 0) returns the polymer residue through `map` only when `gapIndicator` is `GapType.GapNone`, and otherwise returns the gap value. `Qual0` and `Qual1` walk left while the indicator is not `GapNone`, and return 0 once `gapPosition` drops below 0. The multiple-alignment `Seq`, `RefSeq` and score lookup use the same pattern, but against `GapType.Jump`. So one state has two spellings. "Jump" in particular reads like a kind of gap, not the absence of one.

I'm renaming to a single member, `GapType.None`, in every comparison, and fixing the comment that mentions Jump. I'm not adding an alias, which would keep the ambiguity. This is a rename only: every `==` and `!=` and the `< 0` bound stay as they are. The enum definition has to change too. Any other place that sets or tests `GapNone` or `Jump`, such as alignment builders or parsers, probably needs the same update; the compiler should flag those. Tests should check that residue columns return sequence values, gap columns return the gap value, and a leading gap run gives quality 0.